In the decoder tests, the NFC-F polling test types out the same polling request frame, "B2 4D 06 00 FF FF 01 00 3A 10", three separate times. The other test frames in this class are kept as named constants at the top, so this test is inconsistent with them and harder to maintain. If the frame ever needs to change, each copy has to be found and kept in sync by hand. Test behaviour should not change.

DecodesNfcFPolling sends the same reader-side polling frame three times. The first is passed to Ok and expected to decode as POLLING_REQ. The second comes before the short response with no padding, which must report InvalidLength with eight NFCID2 nodes, an empty PAD and a null CRC status. The third comes before the three-byte garbage frame that must decode as "Unknown". The request is repeated to set up the reader/PICC exchange before each PICC response, so all three copies have to be byte-identical. The class already keeps frames like DepReqPni1, DslReq and DslRes as private const strings at the top, and this literal is the odd one out.

I'll add a private const string next to DslRes, with the same value as the literal, and use it at all three call sites. A const keeps it in line with its neighbours and makes it a compile-time value, like the others. The PICC response frames are used only once each and differ from each other, so I'll leave them inline; pulling them out would add names without removing any duplication. No other file needs to change. The test's assertions stay exactly as they are, so a passing run with the constant in place confirms the refactor kept the decoded event types, status codes and node checks the same.